Requesting mobile-order licence data for a user fails on databases where table names are case-sensitive, because the user's name and phone cannot be read. A user with a phone should get the normal licence result, and a user without one should get the "phone required" refusal.

CreateYddhUser reads FNAME and FPHONE with a query against T_SEC_USER. On our test host the user table is created as T_SEC_user. Where table identifiers are case-sensitive, the all-caps name does not resolve, so the lookup probably throws. That means we never reach the branch that checks for an empty phone. The fix is to match the table's actual casing in the query. I won't add quoting or change case elsewhere, because the schema already uses this spelling. Other queries in this file that touch T_SEC_user still need a look for the same mismatch.

The existing handling stays as it is. A missing row, or an FPHONE that is null, gives an empty phone, and the method refuses. A test should set up one user with a phone and one with a null phone. It calls GetYddhlicenseData for "YDDH" and asserts errcode 1001 with "未引入许可！" for the first user. For the second it asserts -1 with "用户的移动电话不能为空！". The licence-table setup gets shared with the existing test.